When deleting a motor record from the motor list fails, for example because the database delete throws or the reload fails, the screen stays stuck in its "loading" state. The stop-loading notification never fires, so anything subscribed to it, such as a wait cursor or disabled controls, is never reset. The loading state should always end, whether the delete succeeds or fails.

Right now DeleteDS raises OnStartLoadingData, saves flexGrid.TopRow, calls MotorProvider.DeleteByPK, reloads through LoadAndPrepareData and ShowData, restores TopRow and calls UpdateDetails. OnStopLoadingData is raised only at the end of that straight sequence. If any step throws, the method exits before that point and the UI keeps whatever loading state the start handler set. I'll wrap the whole body in try/finally and raise OnStopLoadingData, with its null check, in the finally block. The exception still propagates to the caller, so error reporting stays as it is. I'm using finally rather than a catch because this method has no reasonable way to handle a failed delete. It only needs to undo the loading state.

The start call goes inside the try as well. That means stop fires even if a start handler throws. I think that's acceptable, since stop handlers probably just reset state. The basis and Kolben delete methods have the same shape and get the same treatment. A test should make DeleteByPK throw and check that OnStopLoadingData is still raised exactly once.